Saving a new master (code 0) whose name already exists for its type quietly adds a second master with that name. A new master of the same name and type should be refused with an "already exists" message, and no code should be returned. A master of another type with the same name should still save.

Today SaveMaster1 handles Code 0 by taking the next free code, starting at 5000 or one past Max(Code) in Master1, and then inserting the row. It never checks whether a master of that type already has the name. So a second "Ravi's Traders" account can be added beside the first, and name-to-code lookups probably become ambiguous. I will make the check in SaveMaster1, before a code is picked, using C_MS.MasterName2Code(Name, MasterType). I will raise error 5 with the text "<Name> already exists". Because the check sits in the shared helper, every Set...Master gets it. Their error paths probably already return the error text and leave AfterSaveMasterCode at 0. Rewrites (Code above 0) skip the check, so resaving a master under its own name still works.

The class summary and the SaveMaster1 comment also need updating. The SaveMaster1 comment will say the lookup matches name or alias, which is my reading of MasterName2Code; I still need to confirm that. The test adds an account named "Ravi's Traders", which already exists. It pins the exact status text and a code of 0. It checks that Master1 still holds a single row with that name, which also exercises the quoted apostrophe. It then shows that an item group of the same name still saves, because the check is per type.